When the ForeColor of this owner-drawn list control changes at runtime, the items keep drawing in the old colour. Changing ForeColor should restyle the items straight away, just as changing the font already does.

The control caches its fonts and brushes in CreateGraphicObjects. Per the summary comment, that cache is rebuilt when the font, the red-line settings or the spacing change, and OnFontChanged is one of the triggers. OnDrawItem then paints with those cached objects. Nothing rebuilds them when ForeColor changes. The text brushes are probably built from ForeColor, so they keep the colour they had when last built.

The fix that matches what is already there is to override OnForeColorChanged, call the base first, and then call CreateGraphicObjects, the same way OnFontChanged does. I prefer that to reading ForeColor inside OnDrawItem, because the design keeps brush creation in one place and paints only with cached objects. I should check that CreateGraphicObjects disposes the old brushes and triggers a repaint. If it does not, a change could leak handles or not appear until the next redraw. I will update the summary comment to include the fore colour. A test should set ForeColor after the handle exists and confirm the drawn items use the new colour.